When I choose File > Save while the Segment Data screen is open, the saved project file does not match what the screen shows. If I change the facility AADT, the recomputed demand (DDHV) in the grid does not get written. A segment cell I am still typing in is lost as well. Saving should write exactly what the screen displays, including an edit still in progress. If the segment data on the screen is invalid, the save should stop rather than write a file that differs from the screen.

Right now SaveProject only calls Validate on the active MDI child and then hands the data objects straight to ProjectFileIO.WriteProject. The Segment Data screen (frmSegData) copies its grid and facility values into theSegmentList and the freeway data only when asked, which normally happens when it closes. While the screen is open, the data objects still hold the old values. On Mono, Validate does nothing, so the cell being edited never gets committed either.

In SaveProject, when the active child is frmSegData, I'll call dgvSegData.EndEdit() and then UpdateSegmentArrayDataFromForm across all segments, from 0 to TotalSegs - 1. If either one fails, I'll throw InvalidDataException so the save stops. Reusing that existing update routine is better than writing a separate copy path, because it already validates and reports bad input. To reach the grid, dgvSegData has to become internal. There is a related problem in the dirty tracking: Mono never raises CurrentCellDirtyStateChanged. I'll also hook EditingControlShowing so the editing control's TextChanged marks the form dirty. The grid can show the same control again for the next cell, so I'll remove the handler before adding it, to avoid attaching it twice.

For the test, I'll open the main window with two segments and go to Segment Data. I'll set AADT to 70000 and move focus into the grid, then check that row 1's DDHV reads 3446. Then I'll start typing "Exit 9" in row 2's first cell and save. The XML file should contain 3446 for DDHV and "Exit 9" for the second segment's From. OpenMainWindow gains an optional StudyPeriod so project.Period is set explicitly. At the end the test switches to Project Properties, since leaving the screen clears its IsOpen flag, which later tests read through the View menu.